When two databases whose names both contain ".csupport." are compared, the sort order comparer says each one sorts after the other. The comparison is inconsistent, so sorting can fail or give unpredictable results. Two such names should compare as equal, while still sorting after names without the marker.

In the comparer, after casting both arguments to DBSortOrder, the code returns 1 whenever xDB.DBName contains ".csupport." (case ignored). It does this before it looks at y. So if both names hold the marker, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and a sort relying on this comparer can throw or order items erratically. Only the "both marked" case is wrong. A marked item against an unmarked one already behaves as intended, and the yDB check probably handles the mirror case.

I will work out whether each name has the marker once, return 0 when both do, and keep the existing x-first and y-second branches. I could instead fall through to whatever ordering follows. But I would rather not invent a secondary order among marked names here, so they simply tie. A test should check three things: two marked names compare to 0 in both directions, marker case still does not matter, and a marked name still compares greater than an unmarked one.